The task pane's "diff selected" button compares the two selected revisions in reverse: the second one selected is treated as the base. The History dialog uses the first one selected as the base. The pane should do the same, so diffs read old-to-new as the user expects.

The handler returns early unless exactly two nodes are selected in historyTreeListView. It then calls mController.DiffRevisions with the FullRevisionSpec of SelectedNodes[1] first and SelectedNodes[0] second. A comment even states this on purpose: the second selected node is passed as the first revision. So the later selection becomes the base, which is the opposite of the History dialog. The fix is to pass SelectedNodes[0] first and SelectedNodes[1] second, and to drop the comment that describes the old order. I keep the guard as it is.

I assume SelectedNodes keeps selection order, and the test depends on that. The test adds v1 and then checks in v2 through the pane. It selects Nodes[0] and then Nodes[1], fires OnSelectedIndexChanged so the diff button is enabled, and clicks diffSelectedButton. It then asserts that the files Word's compare receives read "v1" first and "v2" second.